ShopDialog no longer builds against the reworked engine and guild code. It imports namespaces that are gone, cannot find the guild info type, and calls the guild info request in an outdated way. Other code also needs a stable way to name the shop's gem tab position. The shop, and the guild shop's refresh of the player's guild, should work again.

Today ShopDialog imports ClientCommon, Assets.Script.GameMain, Assets.Scripts.Engine, P31RestKit and ServerLibrary.DataObject. It also aliases ShopTable and LocalFormulaTable to ClientCommon. The guild types now live under ServerLibrary.Packets.Guild, which it does not import. So I drop those imports and aliases and import the guild namespace, which probably covers GuildInfo. The aliases may still be needed somewhere further down, so I need to check that nothing else in the class breaks without them.

When the guild shop opens, it reads myGuildInfo and asks GuildManager.SendGuildInfoRequestPacket for that GuildID. GuildInfoDialog now passes the bool positionally as well. I will pass false here too rather than rely on a default. I still need to confirm in GuildManager what false means for the stored own-guild info. I am also adding a nested tab enum with Gem at 1 so callers can open the gem tab by name. A test should check that opening a Guild shop sends exactly one request for the player's GuildID with false.